The registry permission check uses two booleans named result and result2, so you cannot tell which one means read and which means write. It is easy to flip the Read only and Write only messages by mistake. Rename them so the read and write outcomes are clear, and leave the behaviour exactly as it is.

Right now the method calls CanReadKey and CanWriteKey on AppData.RegistryPath and puts the results in result and result2. It then picks one of four messages from them. Both true gives success with "Read and Write". Only the first gives "Status : Read only". Only the second gives "Status : Write only". Neither gives "Status : No Permissions". The comment already says both checks always run so that these cases can be told apart. The generic names hide which flag goes with which message, though, and a reader has to go back to the assignments to confirm that the branches aren't swapped. Naming them canRead and canWrite makes each branch read the way it behaves.

This is a rename and nothing else. The order of the calls, the conditions and the message strings all stay the same. Around the project the same clean-up is happening, with InstallationType numbers being replaced by named values, so this fits that work. A test should check all four read/write combinations and make sure each one still gives the same bool and status text.